The volumes a player sets in the options menu are ignored once a game starts. The level sets its master, SFX and music volumes straight from the app's audio settings. A game should play at the volumes the player chose, and those choices should survive a restart. With no saved options, the app's settings still apply.

When a level starts, the Controller calls TemarioAudioManager.SetVolumeMaster, SetVolumeSFX and SetVolumeMusic with values read from AppSetting.Instance.Local.Audio. Those are the app's defaults, not the player's choices. Whatever the player moves in the options menu is held by OpzioniManager in opzioniAudio. The level never reads it, so a lowered effects volume comes back at the app's setting in every game. The fix is to read opzioniAudio.volume, volumeSFX and volumeMusica from OpzioniManager.Instance at that same spot. I could copy the menu values back into AppSetting instead, but OpzioniManager already owns these options and probably keeps them in PlayerPrefs, so it should be the single source.

There is an edge case. On a first launch with nothing saved, opzioniAudio has to start from the AppSetting volumes, or the defaults would change. Setting it up that way probably belongs to OpzioniManager and the host setup. It also needs a look that OpzioniManager.Instance exists before any level starts. Tests should cover two cases. First, set sliders, restart, enter a game, and check that TemarioAudioManager.VolumeMaster and VolumeSFX match the saved values. Second, with no saved options, check the volumes still equal the AppSetting ones.